Across the UI panel scripts, the local variable that holds the panel's XData configuration component is named `component`. That name says nothing about what it holds. In long setup methods like the quality settings panel's coroutine, `component.qualitySetting.gameObject.GetComponent<...>()` reads as if the variable were just any component, and it is easy to mix it up with the controllers being looked up or added. The variable should get a name that makes clear it is the XData config. The rename should be applied the same way across the UIScript panels, and behaviour must not change at all.

In this panel's setup, after waiting for the end of the frame, the code fetches `XDataQualitySettingPanel` into a local called `component`. If it exists, the panel copies its `enabled` state from that local. It then reaches through `qualitySetting`, `ResolutionSetting`, `effectSetting`, `sceneSetting` and `modelSetting` to find or add `SettingEffectController` and `SettingScreenSolutionController` instances. The effect, scene and model controllers get `clickEnable = false`. The logic is fine. The trouble is that `component` appears in almost every line, right next to calls to `GetComponent` and `AddComponent`. Readers have to keep reminding themselves that this "component" is the data holder and not a target.

I'm renaming the local to `xData`. It matches the `XData...` type prefix and says at a glance that this is the serialized-data companion. I considered a longer name such as `qualityData`. The same pattern exists in the other panels, though: `XDataPrepareBattlePanel`, `XDataRankMainPanel`, `XDataStoreBuyConfirmPanel`, `XDataRoomListPanel`, `XDataRoom_FriendList` and `XDataRoom_ReadyButton`. One uniform name across all of them is easier to scan and grep than a different name per panel, so `xData` everywhere it is.

This is a pure rename, so the risks are mechanical. I need to catch every use inside the `if (xData != null)` block. That includes the null check itself, the `enabled` assignment, and each `GetComponent`/`AddComponent` pair in the resolution, effect, scene and model branches. A missed use would not compile, because `component` would no longer be declared. I also need to make sure `xData` does not shadow a field or another local in this class or its base. That still needs a quick look, since a field named `xData` would quietly change meaning. Unity's implicit bool on `UnityEngine.Object` in checks like `if (xData.effectSetting)` is unaffected. So is the ordering: the wait for end of frame still happens before the lookup, and in the store panel the copy still runs before `base.Awake`.

The same edit goes into each of the other panel scripts' `Awake` methods. Those include the long field-copy block in the store buy confirm panel and the menu-item loop in the rank panel. Further files beyond those probably follow the same pattern and need the same treatment for consistency.

There is no new behaviour to test. What matters is that the project still compiles and that the panels come up exactly as before. The quality panel should still end up with controllers on its setting objects, and clicks on the effect, scene and model rows should still be disabled. A panel without the XData component should still skip the whole block.